The property setters in the obligations domain classes raise change notifications through a property-name holder whose name is unclear and does not say what it holds. The same odd name is repeated in every setter, and it makes the code harder to read and search. We want these setters to refer to the holder by a plain, descriptive name. Nothing else should change: each notification should still fire only on a real value change and carry exactly the same property names the UI and subscribers expect today.

Each setter in this class (IdObrigacao, IdCliente, IdUsuario, Dia, MesInicial, AnoInicial, Email) returns early when the new value equals the current one. Otherwise it assigns the field and calls NotifyPropertyChanged with a constant from NomesBrirenixPropriedades. That name is unclear and says nothing about its purpose. The sibling obligation class uses the same holder for Id, TimeStamp, Chave, IdCliente, Usuario, DataAgendada, Nome, Situacao, NumeroDocumento and more, so the rename has to reach every caller together or the build breaks.

I am renaming the reference to NomesDasPropriedades and leaving the member names as they are: IdObrigacao, IdCliente, IdUsuario and the rest. The other option in this code is to pass string literals or nameof. That would quietly change where the names come from, and it could drift from whatever the holder's members actually hold. A straight rename keeps the emitted strings exactly the same. I still need to look at the holder's own definition, and any other project that references it, to confirm the type itself is renamed and every member these setters use still exists there.

Behaviour must not move. The early return on equal values stays in place, so no notification fires when a value is set to what it already is. In the sibling class, a change to IdCliente, IdObrigacao or DataAgendada still also notifies Chave. A change to IdUsuario still notifies Usuario and clears the cached user. A test should subscribe to PropertyChanged and set each property to a new value, then check the exact property name strings raised. It should also confirm that setting an equal value raises nothing.